The power-transmitter option parameter of ObjComm.StartTestCase_V_1_3 is being renamed, so this authentication test's call, which names it IsPowerTXOption, will stop compiling. The call must still turn the option on, with the same coil, section and timeout.

Right now the single-protocol path calls StartTestCase_V_1_3 with CoilType.PhoneCoilIBSB and SectionID.PTXAuthChanllge. It passes the power-TX flag by name as IsPowerTXOption: true, along with isResetAppObjValues: true and timeout: 3. Then it powers on, waits 500 ms and switches to LP mode. Because that parameter's name is changing in the shared communication code, a call that uses the old name will probably fail to compile.

I could write the new name here, but that ties this file to one more identifier that may move again. Passing true by position works as long as the flag stays the fourth parameter. I need to check that in the new signature, along with whether isResetAppObjValues and timeout keep their names. The C# rule lets a positional argument come before named ones, so the rest of the call stays valid. Other callers that use the old name probably need the same fix. A build of the test project, plus a run that confirms the power-TX option is still on for this test case, should cover it.